The HMI client does not build against the current TECP and HMI support libraries. This file imports namespaces that no longer resolve, including two polling-variable aliases. It checks the result of setting the machine status to running against an error-code member that the TECPErrorCode enum does not have. It also carries private backing fields beside the exported mc… properties and an environment data-point dictionary that get in the way. I want the file to compile cleanly, with the same behaviour at run time: a failed status change is still logged and a successful one is not.

Right now the file opens with a block of using directives for MachineConfig, the HMIClient ActiveForms, Designer, Support and ListGroup namespaces, and TECP.Support. It also aliases AllPollingVariables and HMIToMCPollingVariables. Further down, after the call that sets the current status to running, it compares curStatus with TECPErrorCode.TECP_SUCCESS and writes a TelteRix line with the code and strErrorMessage when they differ. Each exported mc property, from mcCMD_ERROR_MESSAGE through the program-state group to the robot index, type and axis properties, is preceded by a private field named after it with a leading underscore. There is also a private Dictionary<string, DataProperty> called _environmentDataPoints.

The build problem is in the names. TECPErrorCode, as the client now uses it, has a NO_ERROR member and no TECP_SUCCESS. The other files that fail in the same way use the same name: a key-sending path compares against E_NOERROR and the TGM loader against TGD.ErrorCode.SUCCESS, and both are being moved to NO_ERROR. So I change this comparison to NO_ERROR. It keeps the same meaning: log only when the status call did not succeed. I am not going to map codes or add a translation layer. The check is a plain success test, and the enum already has a name for success.

I will take out the using directives instead of creating the namespaces they point to. If I added empty namespaces just to satisfy the compiler, I would be hiding what the file really depends on. The aliases need more care. If anything in the file still says AllPollingVariables or HMIToMCPollingVariables unqualified, removing the alias moves the error instead of fixing it. Before I drop them I need to search the file for both names and for types from the other removed namespaces. I will keep Jalvador.HMI.Support, Jalvador.TECP and the Properties namespace, since the code visibly uses TelteRix, TECPErrorCode and resources.

The private fields are the part I trust least. The properties keep their [TGTExported] attributes, their accessors and their Changed events. I am not rewriting those bodies. So whatever the getters and setters read and write has to come from somewhere other than these underscore fields, or the fields are names nothing uses. The class is probably partial, and if the same fields are declared in another part, these copies are duplicate-member errors. I need to confirm that for each field. If a field turns out to be the only storage for its property, removing it breaks that property. In that case I keep the field instead of inventing new storage. The same check applies to _environmentDataPoints and to the always-valid accessor documented just after where it sits.

The other files show the same library drift. Verbosity levels become LOG_ZIP and LOGGING_OFF. A grid separator becomes a char, with NextSubString called from HMI.Support.Utilities. The default ProgramType becomes basic. A Constants alias points at TECP. A Program class now holds the paths and the configuration. None of that changes the logic in this file, but I need the whole project to compile before I can claim the file is fixed. An error elsewhere could easily hide a leftover here.

What a test should pin down: the project builds with no unresolved types or duplicate members. The status path behaves the same as before. When the status call returns NO_ERROR, nothing is logged. When it returns any other code, the log line still shows the code and the error message. Each mc property that drops its field still reads back what the controller last set, and each one that has a Changed event still raises it only when the value actually changes, as the comment above mcROBOT_INDEX states.